The property grids decide whether a row is read-only by testing the object's cached permission against the "Change" access flag. The object model's permission enum now names that access differently, so these checks no longer line up with it. Read-only logic should keep working against the current permission names, so that users with edit rights can still edit and others stay locked out.

In this file, two IsReadOnly getters AND _parent.CachedPermission with AlnoLix.ObjectModel.ObjectPermissionAccess.Change, cast to int. A row is editable only when every bit of that flag is present. The second getter also returns read-only when _type.Parent is null or the folder type is HiddenCaptionsFolder. The permission enum the grids reference now uses Modify as the edit-access member, so I switch both checks to Modify. I keep the full-mask comparison, so a partial bit overlap still counts as read-only, as the comment says. The parent and hidden-caption short-circuits stay as they are. I also add the ZalneZa.Common.Extenders using, like the sibling files. Probably some extender now lives there.

Other property classes need the same swap. Some test Change with int casts and others test Write directly, and all of them move to Modify. Other renames in the same model churn, such as FormattingType, RankingType and CustomDataType, need updating elsewhere. A test should pin that a CachedPermission holding all Modify bits gives editable, while one holding only a subset or none gives read-only. It should also pin that a null parent or the HiddenCaptionsFolder folder type still forces read-only.